A rotated-rectangle measurement whose two leftmost corners share the same X, as an unrotated rectangle does, gets its labels placed and rotated using leftover pivot and angle values from earlier drawing. Labels should always sit at a leftmost corner with no rotation in that case. A freshly cloned four-point rectangle should also come out with its derived geometry ready.

When drawing labels, the code picks the leftmost corner as the pivot PointF and sets angle from the edge leaving it. Each test in the branch uses a strict "<", so when two corners tie for the smallest X none of the branches runs. PointF and angle then keep whatever they held before. On a fresh object that is probably a default value, and after editing it is stale. Either way the text lands in the wrong spot or stays rotated. I will set PointF to the first point with the smallest X (OrderBy then First) and angle to zero before the branches. That way the tie case has a defined result, and the strict branches still override it when one corner is clearly leftmost. The other measurement class has the same pattern and needs the same fix.

Cloning has a related gap. The copy gets `first = true`, but its slope, other rectangle, center and largerRect are not recomputed. So when pointArray has four points I will call CalcSlope, CalcOtherRectangle and CalcCenter and set largerRect from GetBoundingBox. Tests should check that an axis-aligned rectangle's labels sit at a leftmost corner with zero angle, even after the rectangle was earlier drawn rotated. They should also check that a clone's bounding box matches the source.